The user home page needs a small round picture loaded from each item's `PicUrl`, shown at 20 by 20 and vertically centred, produced in code the same way the task-card template already is. The picture gives each entry a visual identity.

Today the nested class `ex` builds one task card per call, and the page wires it up with `new DataTemplate(new ex { root = this }.LoadDataTemplate)`. That call sets `root`, so `ex` needs a `root` field pointing back at `UserHomePage`. I am adding that field. Its helper that looks things up through `FindByName` probably relies on a page reference too.

For the avatar I am adding a sibling class `ey` with the same shape: a `root` field and a `LoadDataTemplate` that returns a fresh control on each call. The control is an FFImageLoading `CachedImage`, 20 by 20, `AspectFit`, centred vertically, with `SourceProperty` bound to "PicUrl". A `CircleTransformation` makes it round. I chose `CachedImage` over a plain `Image` because it caches downloads and supports transformations.

The FFImageLoading packages have to be referenced. I still need to check where `ey` gets hooked into a template. A test should confirm the binding path, the size, and that a new instance is created for each item.